A camera rig without an orbit-distance listener crashes whenever its orbit distance changes, including the reset during Awake. The method that reads the follow camera settings also reports failure even when they load. Both should work, so rigs can be built without wiring listeners first.

The orbit distance setter invokes OnOrbitDistance on every change with no null check. The old comment admits that a listener has to be attached before the first change, and the ResetCamera call in Awake already makes one. A rig created in code, such as one added with AddComponent in a test or at runtime, therefore throws a NullReferenceException before anyone can subscribe. A guard on the invoke fixes this and keeps the notification optional. Requiring a default empty listener would push the same burden onto every caller. I'm shortening the comment but keeping the worked Lerp example.

In the config-loading method, the try block reads the follow settings down to followMinPitch and followMaxPitch, but it never sets result. The method probably returns false even on a good load. I'll set result to true as the last step inside the try, so any exception still leaves it false. Callers that branch on this value need a look.

Tests should build a bare rig, call ResetCamera and set distances without a listener, and check that a loaded config reports success.